In the client master screen, once a user opens the country or pin code search panel, validation stops working. Typing a country or pin code into the form and leaving the field sends a lookup to the server. When the reply comes back, it is treated as the full list for the search panel. The country is then not normalised or cleared, and the pin code does not fill state and city. The validation lookups should behave correctly whether or not the search panel was used earlier in the session.

When CountryListData or PinListData is null, the search-panel loaders set CountryListGet or PinListGet to true. They then subscribe the completed handler and ask the server for the full list with an empty search string. Helpers_GetCountryListCompleted and Helpers_GetPinCodelistCompleted use that flag to decide whether a reply is the full list for the panel. The validation paths call the same GetCountryListAsync and GetPinCodelistAsync methods, with the typed value, and the same completed handlers. Nothing resets the flag afterwards. So once the panel has loaded, every later validation reply probably goes down the panel branch. It skips the normalise-or-clear step for the country and the state/city fill for the pin code.

The smallest fix is for the validation path to declare its own intent. I set CountryListGet to false just before the validation GetCountryListAsync call, and PinListGet to false before GetPinCodelistAsync. An alternative is to clear the flag inside the completed handler after the panel branch runs. That depends on reply ordering and on how the handler is written, and I would need to check the handler body first. Resetting at the call site keeps each caller responsible for the mode it needs. The comments by the loaders that say the flag is never cleared also need updating.

One edge case: if the panel request is still pending when a validation lookup starts, clearing the flag means the panel reply is handled as a validation reply. That race is probably rare, but it is worth knowing about. Each call also adds another handler subscription, and this change does not touch that. A test should open the country panel, then validate a country value, and check that it is normalised or cleared. It should do the same with a pin code and check that state and city are filled.